The comment above the BarCode delete key claims there is a cast that rejects a wrapped object that is not a BarCode and reports it as an unknown error. The statement has no cast behind it, so it misleads anyone reading the error handling. The comment should describe only what the code does.

Before the delete call, the code sets SBOobjectKeys.AbsEntry straight from bo.SboObject.AbsEntry. It then sets sboErrorOccured to true and calls barSBOService.Delete. The comment correctly says the key comes from the wrapped BarCode's AbsEntry and that bo.AbsEntry only feeds log and error text. Its second sentence, though, describes a cast that fails before the flag is set, and no cast appears on that line. bo.SboObject is probably already typed, so the described failure path is not in this code. I am not adding a cast to make the comment true. That would change behaviour for a documentation fix.

I will trim the comment to its accurate first sentence and leave the code alone. The unit-of-measurement-group provider has the same stale wording about a cast, and so do the connection cast note where the user-field provider is created and the reference-test note on userFields. Those get the same cleanup. There is no behaviour change, so the only thing to check is that everything still builds.